In this query page, OnInit calls InitializeComponent, but the class does not define it, so it does not compile. Even if it did, nothing would run when the certificate-type dropdown changes, the search image button is clicked, or the page loads or unloads. The page should build and respond to these events again.

OnInit in the designer region calls InitializeComponent() and then base.OnInit(e). This class has no such method, so the call is unresolved. The handlers Page_Load, Page_UnLoad, ImgBtn_Search_Click and DDL_cred_type_SelectedIndexChanged are probably still in the class, but nothing subscribes them. This page is probably laid out the old designer way, with no AutoEventWireup to fall back on. Several sibling pages in EntPerson.Cxxm.Page and EntPerson.QyAndRy.Page have the same gap.

I'll add a private InitializeComponent in the usual designer style, inside the region. It will subscribe DDL_cred_type.SelectedIndexChanged and ImgBtn_Search.Click, and wire this.Unload to Page_UnLoad and this.Load to Page_Load. The handler name keeps its capital L in UnLoad, and I need to check that it matches the method exactly. Keeping the method name means OnInit stays untouched. I should also check the markup's AutoEventWireup setting so Page_Load doesn't fire twice. A test should confirm the page builds, that Load and Unload each run once, and that a dropdown postback and a search click reach their handlers.